State images in the spy tree view are identified by bare numbers (0, 1, 2) in several places, such as node construction and XML export. This makes the meaning of each state hard to follow and easy to get wrong. The states should be referred to by name throughout so intent is clear and stays consistent.

Today the tree node constructor sets StateImageIndex to 2 when uiObject is null and 0 otherwise. A comment explains that 2 means "missing" and 0 means "existing". The XML generator tests StateImageIndex == 1 in three places: whether to check compliance and write the node, whether to indent children by 8 more spaces inside ChildControls, and whether to close ChildControls. None of these numbers say what they stand for. If one site is changed and another is not, checked nodes would quietly stop being exported. I'll use the MitaTreeView.StateImageIndex values instead, cast to int: DisabledState for a missing element, UncheckedState for an existing one, and CheckedState in the generator. That keeps the assignments and checks as integers, so the property type does not change.

I need to confirm the enum values really are 0 for unchecked, 1 for checked and 2 for disabled. If they are, behaviour does not change, and a test should pin that down. A null uiObject should give the disabled index, a found element should give the unchecked one, and the XML for a checked node should still nest its children at leadingSpaceCount + 8. I also need to check other callers for raw state numbers.